The Esc (cancel) buttons on our dialogs are set to the Exit icon type, so they look like close-the-application buttons, not cancel buttons. Every Esc button should show the Esc icon, and designer code should use the current icon member names.

In this form's designer code, btnEsc has DialogResult.Cancel. Its ImageTypeButtonCynevo is set to IconTypeButtonFennotro.Exit. The button only dismisses the dialog, so the Exit icon is the wrong one. The Esc member of IconTypeButtonFennotro matches its role, so I point the property there. I leave the Image resource, location and key-handling properties as they are. The same pattern, an Esc button with the Exit icon, repeats across many forms, so the fix has to reach all of them. Those forms also set btnOk to IconTypeButtonFennotro.Ok, which I change to the OK member in the same pass. This form's btnOk still needs a look in case it uses the old spelling.

I am choosing to edit the designer assignments directly. The alternative would be to map Exit to the Esc picture inside the control. That would also change any button that genuinely means exit. I still need to check how the IconTypeButtonFennotro enum defines Esc and OK, and whether old names remain elsewhere. A search for IconTypeButtonFennotro.Exit and .Ok on Esc and OK buttons should come back empty afterwards. A test should confirm the build succeeds. It should also confirm that a button with DialogResult.Cancel renders the Esc icon.